The generated interop wrappers cast integer literals to Int32 that are already int. An example is returning (Int32)(-1) from catch blocks. This adds noise and may trip redundant-cast analyzers. The wrappers should return plain literals and behave exactly as before.

In this file, two wrapper methods each have two catch blocks that return (Int32)(-1). One catch handles PyInterruptContextException. The other is a general Exception catch that first calls ExchangeHost.ReportException. In C# the literal -1 is already an int, which is System.Int32, so the cast changes nothing and is only clutter. The same pattern of redundant casts on literals turns up across many generated wrapper files, including the 0 defaults and the 1 : 0 HasValue flags. So the cleanup is a sweep across the wrappers, and probably belongs in the generator's templates, not in hand edits.

I keep the casts that convert real values, such as (Int32)x.Value on enums. Those casts are required, because an enum does not convert to int implicitly. Returning plain -1 keeps the return type int and the same sentinel. A test only needs to confirm that the error path still returns -1 after reporting the exception, and that the interrupt path returns -1 without reporting.